Reading a terminal fails: the terminal query asks the PROVIDERS table for PV_POINTS_MULTIPLIER and PV_SITE_JACKPOT, but the database schema defines no such provider columns. Any lookup that goes through this select errors out, so terminal data such as name, area, bank, position, machine id and TITO host id can't be read. Terminal reads should work again against the schema as it stands, and the two provider-derived values should simply stay unread until a column exists for them.

The shared select for TerminalInfo joins TERMINALS to BANKS, AREAS and PROVIDERS. It pulls ISNULL(PV_POINTS_MULTIPLIER, 1) and ISNULL(PV_SITE_JACKPOT, 0), and the reader converts both into Info.PvPointsMultiplier and Info.PvSiteJackpot. The schema has no column for either, so SQL Server rejects the whole statement. ISNULL does not help, because the column names themselves are invalid. That is why every terminal read fails, not just those two fields.

I could add the columns to the schema. But nothing in the schema backs them, and inventing provider settings is outside this fix. I'll drop the two select items and the PROVIDERS join, which nothing else in the query uses. I'll also drop the two reader assignments, since asking for a missing column by name would throw as well. I'll keep the two struct fields so callers still compile, and add a comment that they are not read.

Edge case: the fields now keep their defaults. For PvSiteJackpot that is false, the same value the old ISNULL gave. For PvPointsMultiplier it is 0, while the old fallback was 1. Any caller that multiplies points by it needs a look, probably to treat 0 as "not set". This looks like part of a wider pass that aligns queries with the schema, so other statements may need the same check.

A test should read a terminal by id and pin down that:
- it succeeds;
- name, area, bank, position, machine id and host id match the row;
- PvSiteJackpot is false.